The PVP hall has no way to reach the friend list, leisure mode, or the school activity screen. Its only working buttons are the face button and automatch, even though the hall holds Friend, Leisure and School Activity buttons. Clicking each of those should hide the hall and open its screen, so players can manage friends, challenge a friend on a chosen book, or create a school activity.

Today PvpMainPanel resolves only FaceButton and AutomatchButton under windowMain. Each of those gets a UIEventListener onClick: the face one hides the hall and shows PvpFacePanel, and automatch starts a match. The hall window also holds FriendButton, LeisureButton and SchoolActivityButton, but nothing looks them up, so clicking them does nothing. I'll look up those three GameObjects in the same place the other two are found. Each gets an onClick that follows the face-button pattern: showPanel(false) on the hall, then showPanel(true) on PvpFriendPanel, PvpLeisureModePanel or SchoolActivityCreatePanel. Keeping the same shape as the existing handler makes sure only one panel is active at a time. Each of those panels already has a back button that returns to PvpMainPanel, which makes the round trip complete.

Opening these screens exposes gaps elsewhere. The leisure panel has to be hidden when a match loads in Pvp11Panel. SchoolActivityCreatePanel should close itself once an activity has been created. Their grids and inputs also need wiring. A test should log in, enter the hall, and click each of the three buttons. It should then check that the target panel becomes active, and that the back button brings the hall back.